The 3D wellbore view converts the deviation survey from the internal calculation length unit into the user's chosen depth unit. It assumes that conversion is a straight line, value times factor plus offset, worked out by hand from the unit parameters. That assumption is not enforced anywhere and duplicates logic the unit converter already owns. The plot should use the converter's own conversion for every coordinate, and still fall back to the calculation unit when the chosen unit is not a length unit.

Right now the method looks up the unitType parameters for BottomHoleSettings.Units.CALC_DEPTH_LEGTH_UNIT and for depthUnit with TryGetUnitParameters. It then finds an offset by converting 0 and a factor by converting 1 and subtracting that offset, and applies value * factor + offset to ew, tvd and ns. If either lookup fails, it resets depthUnit to the calculation unit, so the plot shows raw values and, presumably, axis labels in that unit. The problem is that this reimplements the conversion and assumes it is affine. Any unit the converter handles some other way would be plotted wrong without any warning. It also ties this view to unitType's factor and offset fields and to the static CalculateValue signature.

I'll route every coordinate through unitConverter.TryCalculateValue(v, calcUnit, depthUnit, out d). I keep the fallback as a single probe: convert 0 first, and if that fails, set depthUnit to calcUnit. After that, every conversion is calcUnit to depthUnit or calcUnit to itself, and both should succeed. So the lambda can ignore the bool and just return d. Building a factor and offset from the converter instead would only keep the same linear assumption, so I drop it.

The tvd sign stays as it was: tvd is converted first and then negated. For an affine unit with a nonzero offset this now gives -(convert(tvd)), which matches the old -(tvd*factor+offset). A test should check three things. Feet versus metres gives the same plotted points as before. An unknown or non-length depthUnit plots the raw values in the calculation unit. Converting the calculation unit to itself returns the values unchanged.